The comms station reports that it can recharge a skill whenever any of its skills is running, not when one is actually recharging. Its own doc comment admits the name and the behaviour disagree. Anything that asks whether the station has a recharging skill gets the wrong answer. The wanted result is that the station answers true only while one of its skills is recharging.

Right now `CanRechargeSkill` in `CommsStation` checks five timed skills: call fighters, scan, auto tag, call cruiser and performance analyse. It returns true if any of their recharge timers is in `SystemTimedSkill.SkillState.Running`. The doc comment even admits it: "Despite its name, this is true when any skill is running, not recharging." The override is asking about the wrong state. A skill in its active phase counts as rechargeable, and a skill that is actually cooling down does not.

The fix is to compare each timer against `SkillState.Recharging` instead of `Running` and to rewrite the comment to say what the method does. I keep the method name and its override signature, because other code calls it through the `Station` base. Some callers may have relied on the old running meaning, so I need to check how they use the result. A test should put one skill at a time into Recharging and expect true. It should also put skills into Running and expect false, and leave every skill idle and expect false.